The scene builder's partial files each carry their own copy of the same level helpers. These include finding a level's model by type, setting its player start, holding the camera at the origin, placing its items, and making the inactive object that the level switches on. The copies differ slightly in signature, in naming and in what they return, and some places still do the work by hand. I want one shared set of helpers that every level-building file uses, so that a level is found, placed and given its object the same way everywhere and a fix lands once.

In this file, Place looks up a LevelModel by type, sets playerInitPosition, clamps minCamPosition and maxCamPosition to zero, and writes the given item positions in order. LevelObject<T> adds an inactive component object named after the level type plus "Objects" and registers it in levelRoomsAndObjects. Box(GameObject, width, height, isTrigger) bolts a BoxCollider2D onto an existing object. The other partial files each have their own versions. BuildLevelScripts2 has a local Level lookup and a LevelScript that names objects after typeof(T).Name. The leaf file has its own Place and LevelObject that take the levelTypes collection and return a Transform. The garage builders find their level and set its fields by hand. BuildFly here also builds its fridge object by hand instead of calling the helper that sits earlier in this same file.

The cause is simply that each file grew its own helpers. My plan is to move Place and LevelObject to the partial that already holds the levelItems table, since every file sees it. I'll add a plain lookup that takes gm and a level type, and a non-generic LevelObject that returns the bare GameObject. The generic one becomes a thin AddComponent on top of that. I could keep the generic form only and pass a dummy component type. But BuildFly and the leaf file's microwave table and floor only want a bare parent for walls, so the GameObject form is the honest base.

For colliders at a fixed offset, the Box overload that takes a name, a parent, a position and a size already exists; the garage door collider uses it. So the lift arrows and the fly's four walls can use it directly instead of wrapping Go in Box. The lift's floor still calls Box on an existing GameObject with isTrigger true. That overload has to stay reachable from this partial once I take it out of here, and I need to check where it ends up.

Edge cases. The BuildFly object keeps its name: model.levelType + "Objects" for FridgeLevel3ForFly gives the same "FridgeLevel3ForFlyObjects" string, and it stays inactive and registered. Objects built through BuildLevelScripts2's LevelScript will now be named after their level type rather than their component type. The GarageClean object changes from "GarageClean" to "GarageCleanObjects". Anything that finds these by name needs a look. Place always zeroes the camera bounds, so BuildGarageClean must set its own bounds after calling it, which it does. Place indexes itemsOnLevel by position, so passing more positions than a level has items would throw. The FridgeDoorBottom call passes three, which matches the three it set by hand before.

Beyond this file, the callers change as well. BuildLevelScripts2 keeps its LevelScript but defines it through the shared helpers. The garage builders and the leaf file switch to the gm-based Place and LevelObject, and the leaf Place calls stop passing zero vectors for items. Any caller that used the old Transform-returning LevelObject now takes .transform.

A test should build the scene and check a few things. For each affected level, levelRoomsAndObjects should contain exactly one inactive object with the expected name. The fly's fridge should have four wall colliders at ±165 and ±100 with the sizes given. The lift should have its four arrow colliders and its trigger floor. FridgeDoorBottom and GarageClean should have the player start and item positions set through Place, and GarageClean should keep its own camera bounds rather than zero.